The purchase-order list in the purchasing management can close, release and create orders in states that the order's status enumeration does not know. These are delivered by hand, drop shipping, sent, not yet closed, open and confirmed, and open, confirmed and not printed. Because of this, closing or releasing an order from the list cannot be stored or shown. These states need to exist so that the list's actions work, orders show readable names, and each order appears in the right category.

The Status enum on galviVia currently ends at Confirmed = 54. The order list refers to states that no member stands for: delivered by hand, drop shipping, sent, not closed, open confirmed, and open confirmed not printed. No file gives numbers for these. So I can't reuse an existing value, and I shouldn't guess a small one that might clash with a value the database already stores. I'll number them in a block starting at 651, which follows the highest value in use. I'll leave a comment saying the numbers were assigned, not taken from a source. The names follow the list's wording, including the mixed-case offen_Bestätigt forms, so the list's references resolve unchanged.

Other places must learn the new states. The display-name dictionary needs German labels for them. In BestellungRepository, NichtAbgeschlossen belongs with the open orders, Geliefert with the closed ones, and Versendet goes next to Bestellt under Freigegeben. A test should pin down several things. Closing an ordinary order sets it to Geliefert, and that order then appears under Abgeschlossen. Closing a drop-shipping order (652) sets it to Abgeschlossen.